The XP-style action bar and menu drawing code still sits in the general Elrevia.Vcl namespace and calls its helpers through the old Elrevia.Vcl.Units.Types, GraphUtil and Windows paths. The project now gives each Delphi unit its own namespace with routines on a Unit class, so this code no longer matches and probably no longer builds. The XP controls should live in their own Elrevia.Vcl.XPActnCtrls namespace, next to the other part of the XP menu item classes, and reach the reorganised units the new way. Check marks, frames, glyphs and text offsets must look exactly as they do now.

Right now this file declares namespace Elrevia.Vcl and reaches everything through long qualified names: Elrevia.Vcl.Units.Types.Rect, Point and OffsetRect for geometry, Elrevia.Vcl.Units.GraphUtil.DrawCheck for the tick, and Elrevia.Vcl.Units.Windows.DrawState and DrawEdge for the glyph and the raised edge. The drawing logic is fine. What is stale is the addressing. The helper units have moved to per-unit namespaces such as Elrevia.Vcl.Types and Elrevia.Vcl.Windows, and their routines now hang off a Unit class. The companion file for TXPStyleMenuItem is moving to Elrevia.Vcl.XPActnCtrls with that same style, writing Types.Unit.Rect and GraphUtil.Unit.DrawCheck.

That companion file is the main reason to move this one too. This file probably holds other parts of the same partial classes, since it uses Menu.ColorMap, IsChecked and ActionClient just as the menu item does. Partial declarations only merge when they share a namespace. If this file stays in Elrevia.Vcl while the other moves, the class splits in two and neither half compiles. So the namespace goes to Elrevia.Vcl.XPActnCtrls, and I add using directives for ActnCtrls, ActnMan, ActnMenus, ActnList, Graphics, Types and Windows so the base types and TRect still resolve.

For the call sites I'll use the short form Types.Unit.Rect, Windows.Unit.DrawEdge and GraphUtil.Unit.DrawCheck rather than writing out Elrevia.Vcl.Types.Unit in full. Inside Elrevia.Vcl.XPActnCtrls, the simple name Types resolves through the enclosing Elrevia.Vcl to the Elrevia.Vcl.Types namespace, so it's unambiguous and reads like the sibling file. Keeping both files in the same style matters more to me than the few extra characters a full path would add. I'm not relying on a bare Rect or DrawCheck through the using directives. Several units expose a class named Unit, and unqualified calls would be easy to misread, or clash once more units are imported.

DrawState needs care. The call currently passes the glyph handle as is and a literal (System.IntPtr)0 for the data argument. The companion file now casts its bitmap handle with (int) and passes a plain 0, which suggests the binding in Windows.Unit takes int for those parameters. I'll do the same with (int)Glyph.Handle and 0. I still need to confirm the exact signature, and whether narrowing a handle to int is acceptable there. The flag value 132, the offsets of +3 and +2 from TmpLocation, and the zero width and height must stay untouched. DrawEdge keeps its ref TRect and its 4/1 and 4/4 arguments.

Not everything moves. The ampersand stripping still calls Elrevia.Delphi.Units.System.Pos, and the Delphi side may or may not have been reorganised the same way, so that call needs a look. Anything elsewhere in the project that names these classes through Elrevia.Vcl now has to reach them through the new namespace, and those references still need to be found. The using list here must also cover every base type the classes inherit from. The ones I add are my best reading of what's used.

A test should mostly confirm that both partial files compile into one class in Elrevia.Vcl.XPActnCtrls. It should also check that rendering is unchanged. The checked frame should still run from Location.X - 1 to Location.X + 20 with the tick at Location.X + 6, Location.Y + 3. The customize item's box should still sit at 1, 1, 18, Height - 1 with its tick at Rect.Left + 5. Caption text should still shift 6 pixels right, and a disabled glyph should still draw through DrawState at the same place.